The upgrade screen shows "MAX" in place of a power-up's price only when that power-up reaches level 10. Power-ups can have their own maximum levels, so one capped below 10 keeps showing a price it can no longer be bought at. Each of the four price labels should show "MAX" exactly when that power-up is at its own configured maximum.

Right now powerUpsPriceUpdate sets each of the four labels, pow1Price through pow4Price, from powerUpsPrice indexed by the vehicle's current level in vehiclesStats, multiplied by mnoznik. It then overwrites the text with "MAX" only when that level equals the literal 10. The label check is tied to a fixed number, not to the power-up's real cap, so any power-up whose cap differs from 10 shows the wrong label. I want each comparison to use that power-up's own limit: pow1Max through pow4Max, which the class probably already holds and uses in its upgrade logic. That still needs a look. A single shared constant would not work, because the caps can differ per power-up.

I'm keeping the structure as it is: the price lookup still runs before the MAX check. So powerUpsPrice must have an entry at every power-up's max level, or the lookup fails before "MAX" is set. If any cap is above 10, the price array has to be long enough for it. I'll update the comment to speak of the max level, though it still says index 10 must exist, which only holds while the caps stay at 10 or below. A test should set each power-up to its cap and check that the label reads "MAX", then set it one level below and check that the label shows the scaled price.